After setting a domain's status, the status window the user filled in should always close, whether the command succeeds, fails or only verifies. Today the window can stay open when it is not the form's default instance. This leaves stale windows behind and breaks automated checks that no such window remains open.

The routine ends by calling Frm_setstato.Close(), and the comment says every path reaches it, including verify-only mode and failure. That call goes through the Visual Basic default instance. If the window the user filled in was created another way, for example with New or on a different thread (default instances are per thread), the call targets a different object. It may even create a fresh hidden instance just to close it, and the real window stays open. A test that opens the window, clicks save and then looks for an open Frm_setstato would find it still there.

Passing the form in from the caller would mean changing the signature and the callers, which still need a look. I prefer to find the open Frm_setstato in Application.OpenForms and close it, using ?. so nothing happens if none is open. With several open, only the first is closed, which I think is acceptable. A test should check that no Frm_setstato remains open after both a successful and a failed ("Comando falito.") run.